The P2P room browser never lists any rooms. When a room answers a discovery, the client only logs an error and never adds it to its list. The periodic re-discovery does not seem to advance, because the countdown subtracts a truncated frame delta instead of milliseconds. Rooms that stop answering are never dropped. Handlers also stay attached after the component is deactivated. I want the browser to ask the local network for rooms at once and then every refresh interval, show each answering host once, and drop hosts that go silent.

Today Update does three jobs. It starts multicast listening when there is no networkStream and the protocol is IPv6, and it counts discoveringRefreshTimeMS down by (int)GameFramework.Instance.Time.deltaTime. If deltaTime is a fraction of a second, as it probably is, the cast gives zero almost every frame and the 16000 countdown barely moves. When the countdown does reach zero, Update calls P2P_Connect with a byte array that the discoveringMessage property rebuilds on every access. It then logs "P2P_EnterRoom", which is misleading. Every frame it also calls UpdateCore on each room.

The real failure is in P2P_OnRoomDiscovered. It builds a P2PRoom from room.ToString(), then runs an attribute loop that only overwrites a local variable. It matches rooms by Name and copies NetwoorkCreated. Anything unmatched is reported through DebugError and never added, so Rooms can never grow from empty. OnActivate also hooks this one handler to both OnInitializedEvent and OnP2PRoomDiscovered, and OnDeactivate only deletes the channel without unsubscribing.

I will move to the simpler discovery path that the engine now has. P2P.Discover broadcasts the discovery message on the shared port. P2P.OnRoomDiscovered, as its comment says, starts listening when someone subscribes. P2PRooms.GetRoom turns each datagram into a Room keyed by host, or returns null when the datagram is not an answer, for example another client's own discovery broadcast. The handler therefore returns early on null. Otherwise it wraps the room in P2PRoom with World and matches by Host, which now reads LobbyHost. A known host gets the new Room and a fresh LastRefreshTime, and an unknown one is logged and added. I keep the loop without a break, as before. I could keep the multicast and channel plumbing and only fix the add branch, but then Refresh and OnDeactivate would still manage a channel that the new path never uses. Dropping it lets Refresh just reset the countdown and replace the list.

For timing I will count in real milliseconds: World.DeltaTime.Seconds * 1000, cast to int. That still drops fractions, which at most delays a discovery slightly. I will give discoveringRefreshTimeMS its own field with the default of zero, so the first discovery goes out on the first Update. After each discovery the countdown reloads from DiscoveringRefreshTimeMS. Refresh's 0x1000 then means about 4096 ms, so its comment needs updating.

Expiry replaces the per-frame UpdateCore loop. Rooms.RemoveAll drops any room whose LastRefreshTime is more than RoomExpiracySec seconds old, whether or not AutoRefresh is on. P2PRoom needs a getter for LastRefreshTime and has to set it in its constructor, or a new room would expire at once. I still need to check that RoomExpiracySec exists and that its value is comfortably longer than the refresh interval. I also need to check which thread raises OnRoomDiscovered, because the handler changes Rooms while Update removes from it. If that event fires off the main thread, those two need to be synchronized. OnActivate and OnDeactivate become a matching subscribe and unsubscribe, which also stops listening when the component deactivates.

Tests should cover these points. A first Update with AutoRefresh on calls Discover once, and the next call waits for DiscoveringRefreshTimeMS of accumulated frame time. A null room changes nothing. A new host is added once, and a second answer from the same host refreshes it instead of adding a duplicate. A room older than RoomExpiracySec is removed even with AutoRefresh off. After deactivation, discovered rooms no longer reach the handler.